The ZENVATRO device model files live under ZenbeFen.Components.CoDIA, yet their imports name the framework's root CoDIA namespace with a bare "CoDIA." prefix. A reader, or the compiler if the import context ever changes, could tie that name to the component's own CoDIA namespace instead of the framework's. Many of the imports are also not used, which adds noise and hides which framework areas these files really depend on. I want each framework import to point clearly at the root namespace and only the needed ones to stay active, with no change in behaviour.

Every framework import at the top of this file starts with a bare "CoDIA.": BasicDataTypes, Extension.DataTypes, the EDD data types, the constant builders, the protocol-specific attribute namespaces for Modbus, HART, Profibus, SELCOM, Foundation and CAN, and more. The file also declares an alias, EDDDataObjects, for CoDIA.Extension.Frameworks.EDDDataObjects. The body sits in namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so there are two things called CoDIA: the framework root and the component's own segment.

Because these directives sit above the namespace block, they resolve from the global namespace today. That depends only on where they are placed, though. If they are ever moved inside the namespace block, as some style settings do, or if a CoDIA segment appears closer in scope, "CoDIA." would probably bind to ZenbeFen.Components.CoDIA and the lookups would fail or hit the wrong place. Prefixing each framework import with global:: makes the target explicit wherever the directive ends up. I am choosing that over fully qualifying names in the code body, because it touches only the import block and leaves the model definitions alone.

The alias needs the same treatment: EDDDataObjects should be defined as global::CoDIA.Extension.Frameworks.EDDDataObjects, so any code that writes EDDDataObjects.Something still reaches the framework type. The System and System.Collections imports stay as they are, and the trailing notes (DataCategories, Unit/UnitsTables, EDDLabel, Units, BitArray, "various data types") stay on their lines so the reason for each import is still visible.

While in the block, I also want to stop importing namespaces this file does not use. Probably unused here are DataTypes.Framework, ConstantBuilders, ProcessVariables, Interfaces.DataObjects.Context, Supporting, Integration.PredefinedDataTypes, ThreadSafeGetSet, Integration.Framework, the EDD supporting constant builders, StandardDataObjects, Infrastructure.Utils, the SELCOM and CAN attribute namespaces, UserManagement, and the two ZenbeFen imports (the Framework.Annotations namespace and the ZENVATRO Assemblies namespace). I will comment these out rather than delete them, so the earlier dependency list stays readable and a line can be turned back on if something turns out to need it. I will write the CoDIA ones in their global:: form, so re-enabling one does not bring the ambiguity back. The ones I believe are used, such as RulesAndDependencies, Framework, EngineeringUnits, EDDConstantBuilders, Frameworks.DataTypes, Attributes and the Modbus, HART, Profibus and Foundation attribute namespaces, stay active.

The risk is judging an import unused when an attribute or extension method depends on it. Attribute usages like the protocol-specific ones are easy to overlook because they appear in brackets, and an extension method gives no namespace hint at its call site. The compiler is the real check, and any namespace it needs goes back in. This file is not alone: sibling files under the same ZENVATRO namespace import the framework the same way and carry imports they probably do not use, so they need the same pass, and the rest of the project still needs a look for bare CoDIA imports.

There is no runtime behaviour to assert, since only name resolution changes. The checks should be that the project builds with no errors, and no new warnings, after every commented import and qualified alias is in place. An unused-import analyzer, if enabled, should report nothing for these files. Any existing device-model tests should still pass unchanged, which shows the alias and the remaining imports still reach the same framework types.